Audio bookkeeping drifts out of sync. After sound is switched off, or a batch of clips is stopped, the stopped clips stay listed as playing. Stopping a sound and cleaning its cache does not reliably stop the instances of that sound that are playing. Switching background music can leave the new track's id unrecorded. Stopped sounds should no longer count as playing, every live instance of a cleaned sound should stop, and the current background track should be tracked correctly.

When sound is switched off, the loop over `_m_dPlayingAudioObjectDic.Values` calls `_removeClip` on every non-background object, and the list-based stop does the same for each id it finds. Neither removes the entry from `_m_dPlayingAudioObjectDic`, so stale objects probably stay registered. I will remove each entry before calling `_removeClip`. In the switch-off loop that means changing the dictionary while walking it, so I iterate over a copied list of values instead. `stopClipAndCleanCache` passes `_refdata.Id`, which is a ref-data id, to `stopClip`, which expects a playing-instance id. At best that stops the wrong thing. I will scan a copy of the playing keys, match on `refData.Id`, and call `stopClip(tempPlayingId, true)` for each match, so several concurrent instances of one sound all stop before their cache is cleaned. I still need to check what the `true` argument does inside `stopClip`.

For background music, `playingBackgroundMusic = _id` is set before `stopBackgroundMusic(false)`. The comment there says that call clears the background id, so the new id is probably wiped right after it is written. Moving the assignment after the stop call keeps it. The fade-out time is still read before the stop, so the delay logic does not change. Tests should check that the dictionary is empty of non-background clips after switch-off. They should check that every instance of a cleaned sound stops. They should also check that `playingBackgroundMusic` holds the new id after a track change.